Some local names in the message center handler are confusing. The loop over a message's prizes uses a counter called `prizeCountDepth`, which suggests a nesting depth and not an index into the prize arrays. The item-response flag `hascheck` says nothing about the item data it guards. The prize flag also goes through a throwaway temporary. Please tidy these so the parsing reads plainly. This is a readability change only, so the wire format and parsed results must not change.

The handler reads messages off a `ByteStreamReader` in a fixed order: id, title, a prize flag byte, text, then a long timestamp. Later, when a message has prizes, it reads a short `prizeCount`, allocates `prizeID` and `prizeNum`, and fills both arrays in a loop. The prize flag is first read into `tmphasPrize` and then compared to 1. That temporary adds nothing, so I fold it into `bsr.ReadByte() == 1`. Order matters here. The read still happens in the same spot between title and text, and the `== 1` comparison is kept. The loop counter `prizeCountDepth` is really an index into the two arrays, so I rename it `prizeIndex`. In the item response, the byte after `state` says whether item data follows, as the comment above it already states. `hascheck` becomes `hasItem` to match that.

I am only renaming locals and inlining one read. I don't restructure the parsing into helpers or change the loop form, because that would risk reordering reads. Since every read stays in order, nothing outside these methods needs to change. A test should feed a known byte stream with the prize flag set and cleared, several prizes, and an item response with the flag both 1 and 0. It should check that the parsed fields and `result` come out the same as before.